A calculated column whose expression refers to another calculated column with a longer name that begins with its own name (for example "Total" using "[_total_2]", the token for "Total 2") gets that reference resolved wrongly. It should resolve to the exact column, and that column should be computed first.

The calculated request columns already work when they refer only to device columns. In this test Meter A, Meter B and Total give the rows expected, and VisibleOutputDataColumnNames lists them in order. The problem is how a bracketed token such as "[_total_2]" is matched against column names. I suspect the dependency detection or the substitution compares names by prefix or substring, without the closing bracket. Then "_total" matches inside "_total_2". Column "Total" would look as if it refers to itself, or it would be evaluated before "Total 2", so its values come out empty or wrong. I need to confirm where the matching happens. The fix is to match the whole bracketed token exactly. Shortening names or requiring a declaration order would hide the problem, not fix it.

The test declares "Total" ahead of "Total 2" on purpose, so the order has to come from the dependency and not from the declaration order. It checks every interval. Total 2 is Meter A times 2 and Total is that plus 1, so the first interval reads 1;2;3 and the last reads 4;8;9.